The wizard form can crash when the browse URL is missing or shorter than eight characters, because the code searches for a '/' after the host without checking the length. This can happen right after the development server virtual path is reset to "/". In those cases the form should degrade gracefully instead of throwing.

Two places call IndexOf('/', 8) on the browse URL to find the '/' that ends the host part. Both take the URL from GetBrowseUrl(), either directly or as the fallback when the argument is empty. If that returns null, the call throws a null reference exception. If the string is shorter than eight characters, the start index is past the end and IndexOf throws. I guard both calls so that a null or short URL gives an index of -1. The existing checks already handle -1: the root helper returns the URL unchanged, and the other method returns false. That reuses the current "no path after host" branch and needs no new error handling.

When the handler resets WebApplication.DevelopmentServerVPath to "/", the cached _browseUrl probably still holds the old path. I clear it so that FillParamsAndLayoutControls works out the URL again. Tests should check that a null URL, an empty URL and a seven-character URL do not throw, and that a normal URL still splits at the third '/'.